Internal links in PDF link annotations come out with no target: the external-address accessor returns nothing for a destination inside the document. Callers that use this accessor to build hyperlinks need a usable target for both cases. For internal links that is '#' followed by the page's bookmark name.

Right now `FontBinding.jxj()` returns `address` only. The doc comment says it is null for a link inside the document. The bookmark target for internal links lives in `name`, which `jxi()` returns, and `jxi()`'s summary describes it as the address or '#' plus a bookmark name. Any caller that reads only `jxj()` to get a hyperlink target loses every in-document link. Changing each caller to combine the two accessors is possible. But falling back inside `jxj()` with `address ?? name` puts the rule in one place, so callers keep asking a single accessor.

The edge case to think about is a caller that used a null `jxj()` to detect "internal link". It would now get a string. Those call sites probably need a look, for example anything that branches on null, and they may need to test `jxi()` or the leading '#' instead. I'll update the class and method summaries to match.

Tests should cover three things. A URI or file annotation returns its address unchanged. A GoTo destination returns '#' plus the bookmark name. Both cases keep the same `Z()` area.